The customer info screen decides whether the Customer Accounts button is enabled by matching transaction button rows against an id that may not be the one the transaction buttons screen uses. The button should follow that row's Disable setting, so both screens agree.

CustomerAccountsButtonEnabled looks in Dataservice.UiTransactionButtons for rows whose ButtonId equals TransactionButtonIdEnum.CustomerAccounts. It takes the first row's Disable value, defaults to False when no row matches or the value is Nothing, and negates the result. TransactionButtonsViewModel is switching its button matching to PosExtensions.ButtonId, including CustomerAccount. If TransactionButtonIdEnum.CustomerAccounts probably does not hold the same value, no row matches here. The button would then always show as enabled, even when the row is marked disabled.

I only change the id being compared and keep the rest of the expression. That preserves the edge cases: no row means enabled, a Nothing value means enabled, and with several rows only the first counts. Other code that still uses TransactionButtonIdEnum needs a look. A test should set a CustomerAccount row with Disable True and expect the button disabled. It should also cover a row with Disable Nothing and the case with no row, both expected enabled.